Updating a product size factor fails: the UPDATE for ProductsSizeFactors ends at a bare WHERE with no condition, and the product ID is never passed in. The update should change exactly the one row that matches the item's product, size and amount, so Factor edits persist correctly.

The helper builds "UPDATE [ProductsSizeFactors] SET [SizeId]=@SizeId, [Amount]=@Amount, [Factor]=@Factor WHERE " and binds only SizeId, Amount and Factor. The statement text stops after WHERE, so it is not valid SQL and cannot target a row. ProductId is never bound, so the item's key never reaches the database. The sibling helpers for ProductsDisabledSizes, ProductsExcludedSections and ProductsTags have the same gap, and I fix them the same way.

I match the row on ProductId, SizeId and Amount, the item's identifying columns, and I bind ProductId next to the existing parameters. The item carries no separate original key, so I reuse @SizeId and @Amount in the condition and do not add separate parameters for them. As a result, this effectively updates Factor. Changing SizeId or Amount through this call will not find the old row, and callers probably need a look for that case. A test should check that updating one factor changes only that row and leaves other size or amount rows for the same product untouched. ExecuteNonQueryChecked probably rejects a count of zero affected rows, so a test should also pin down what happens when no row matches.